When an operator changes a password, the activity log currently writes the old and new password hashes and salts into the entry details. The entry should only say that the password changed, without its values or the salt, and it should be attributed to the operator who made the change.

DescribeChanges walks the entity's plain properties and, for every one whose original and modified values differ, appends "Name: old → new" with both values HTML-encoded. A password change alters both Password and Salt, so the log entry ends up holding both hashes and both salts. I am skipping Salt entirely and, for any property whose name ends in "Password", writing only "{Name} changed<br/>". Matching the suffix instead of the exact name "Password" also covers similarly named fields on other entities that go through this logger. Equal values are still skipped as before, and the summary comment needs updating to match.

Separately, the password-change presenter should set ModificationInfo.UpdatedBy to the current operator so the entry is attributed correctly. A test should log in as a new operator, have her change her own password, and check three things: the entry's OperatorID is hers, Details is exactly "Password changed<br/>", and she can then log in with the new password.